After a socket is disconnected, sending a message still reports success even though the write fails. Callers should get false back from `Send` when the frame cannot be written, so they can tell a dead connection apart from a delivered message.

Right now the send path builds the frame, calls `Write(frame)`, and ignores what happens there. It then stamps `last_tx` and goes on as if the frame went out. `Write` returns void. When the socket call throws, its catch block sets `state = 0` and swallows the exception, so the caller never learns the write failed. The only trace is that `state` change, which the sender doesn't check.

I'll make `Write` return a bool: false from the catch block, true after a normal write. The sender then returns false straight away when `Write` fails, and skips updating `last_tx` and `last_rx`, so a failed send doesn't look like traffic. Checking `state` after the call would also work, but it would tie the sender to a side effect. A return value is more direct. Other callers of `Write`, if any, probably need a look so they don't drop the result. The test should disconnect, confirm `ConnectionOK()` is false, and assert that `Send` on a small byte array returns false.